The client keeps a player's password as typed in saved preferences, and changing the password asks for no old one. Only the password's hash should be saved, logging in with the saved name and password must still work, and a password change should require the old password.

The menu tests assume that the "PassWord" preference holds the password itself: the first test reads it back and uses it to log in as Ann again. Register stores passWord as typed, or as data[3] after registering. The login sends the MD5 of whatever the field holds, and a field filled from the saved value probably holds that value. Once only the hash is saved, that field holds a hash, so Register has to tell a saved hash from a typed password. It sends the saved value as it is and hashes anything typed. InfoControl also has to send the old password's hash alongside the new one.

The tests should pin this down. After a new player is made, the saved preference equals SocketConnection.GetMd5Hash of the password the test helper used. Loading test_main and clicking LoginButton with the saved values filled in still reaches test_chapters. In the change-password test, clicking ChangePasswordButton without the old password shows prompt Label3[3]. Typing OldPassword then leads to Label3[2].